The activity details code no longer builds against the current toolsets. The activity user-event fetch and the blob load now each take an extra argument. The user-to-qualification relation type has a new name. The exceptions namespace import is no longer needed. I want this file compiling again, with the approver, signature, qualification and blob behaviour the rows show today left unchanged.

Three calls in this file use the old toolset API. `_ae.GetUserEventsForActivityAsync(ai.id, _session.TeamAEId)` is called with two arguments. `_files.LoadTelbevexBlobAsync(blob)` is called with one. The qualification lookup still asks `_telbevex.GetMatchesAsync` for `RelTypes.CtxuserQualType`. Both toolset methods now take a trailing boolean, and the relation type is now named `RelTypes.User_UserQualification`. The `Telbevex.Base.Exceptions` import is probably unused here, as it is in the sibling view models that drop it.

The main choice is which value to pass for each new boolean, because the compiler will not catch a wrong one. For the events fetch I pass `true`. That matches how the AE toolset is exercised elsewhere with a team id, but I still need to confirm its meaning fits a row that caches the events on `ai.UserDrivenEvents`. For the blob load I pass `false`, matching the external-file load in the external details view model. I should also check that the flag still lets the content reach the file cache before the blob is returned.

For the relation, I need to confirm that `User_UserQualification` is the same user-to-qualification link the old name pointed at. The `0, userId, 0` arguments stay as they are. A test should pin three things: events are fetched once and reused when already set, only `UserQualification` objects are kept from the matches, and the blob is loaded before it is returned.